Extracting the text between brackets breaks when the brackets are unbalanced or empty. An unclosed "(" makes one helper throw, and the other cuts the text at a meaningless spot. Unclosed input should keep everything after "("; empty brackets should give an empty result.

In the first helper, strTemp.LastIndexOf(")") returns -1 when there is no closing bracket, and Substring(0, -1) then throws. I want a missing ")" to keep the rest of the text after "(", so I only cut when p is not -1. The second helper walks forward from the "(" and counts intBalance to find the matching ")". It has two faults. intPos still holds the index of "(" in the original string, so when nothing balances, the final Substring(0, intPos) cuts at an unrelated offset or may throw. The loop also starts at i = 1, so it never checks the first character after "(". With "()" the closing bracket is missed entirely.

I set intPos to strTemp.Length before the loop, so an unbalanced input keeps all of the remaining text. I also start the loop at 0. The loop body probably sets intPos at the balancing ")" and stops, but I still need to check that. Tests should cover "()" giving an empty result, nested brackets returning the full inner text, an unclosed "(" returning everything after it, and the first helper no longer throwing.